The rule for building a used-up item of the item table (use allowed, use-all allowed, marked consumable) is written out twice in the main scene setup. Eden's experience books and king's chest have their own local copy, and the 污秽/勇者 chests spell out the same flags inline. One shared definition is wanted so these items cannot drift apart.

Right now the Eden setup declares a local function that wraps 物品<T>(gp, 名, 品质, ...) and sets 允许使用物品, 允许使用全部 and 是消耗品 to true. The experience books (qualities 3, 4, 5) and the 王者宝箱 (quality 7) go through it. In another part of the same partial class, the 宝箱 helper for the 污秽 and 勇者 chests calls 物品<宝箱base> with the same three flags written out by hand. The two copies are identical today, but a change to one could easily miss the other.

I'll move the helper up to a static member of 主场景, next to 物品 and 放入库. Because it is no longer a closure, it has to take GamePlay gp as an explicit parameter. That means every call site in Eden passes gp, and the chest helper calls it with quality 7. I'm keeping 物品 as the general builder and only layering the consumable flags on top. The special cases stay at the call sites: 最大提升等级数 on the high-level book and the chests' 等级. A check should confirm that every book and chest still ends up with all three flags set and keeps its quality.